In the BYML YAML text editor, negative numbers can come back wrong on machines whose culture writes a minus sign other than the ASCII hyphen. Swedish is one such culture. When the user edits a value like `!s32 3` to `!s32 -3` and reopens the file, it should show `-3` with a plain ASCII minus, whatever the system culture is.

The YAML text for a BYML file is built from node values. The number formatting there probably uses the current culture, or at least does not fix it to invariant. The sv-SE culture uses U+2212 as its negative sign, so a saved -3 would reopen as "−3". That text no longer matches the YAML the user typed and may not parse back on the next save. The same risk probably applies to parsing, since a culture-aware parse of "-3" under sv-SE can fail. Both sides need a look: every ToString and Parse on BymlSingleValue, integer and double nodes in the YAML conversion should take CultureInfo.InvariantCulture. That is better than swapping the character afterwards, because decimal separators are affected too.

The test sets CurrentCulture to sv-SE and restores it in a finally block. It takes the sample file, replaces "!s32 3" with "!s32 -3", saves, and then asserts that a fresh Load contains "count: !s32 -3". That covers a full round trip through saving and reopening.